When a saved filter view is reapplied, its range does not come back as it was stored. The filter gets rebuilt with the wrong header setting, so the restored range can shift. Reapplying a saved view should reproduce the exact range and filter it was saved with.

When a view's settings hold filter cells, the restore loop calls sheet.ApplyAutoFilterField once per FilterColumn over view.Settings.Range. It passes the column id, the criteria and the negated IsInverted flag. For the last argument it passes view.Settings.VisibleDropDown. That argument is probably the header switch, so a display flag about dropdowns decides whether the first row counts as a header. If it doesn't match how the filter was first made, the range gets adjusted and the stored range comes back altered.

The saved Parent flag records the header switch the filter was actually created with, and it is set only for a range at row 0. Passing view.Settings.Parent instead makes the reapply symmetric with the save. I leave the other arguments and the negation of IsInverted alone. A test should save a filter view on a range starting at row 0 and another starting lower. Then it should reapply each one and check that the filter range and criteria match the stored ones exactly, whatever the VisibleDropDown value.